The helper that captures console output during an action (Debug.Log, toasts, Application.OpenURL) is copied into several test classes. Tests in different areas need it, so it should live in one place that every area's tests can reach. The opponent helper's doc comment also needs correcting.

Two test classes in the Games.Tests namespace each carry an identical private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. This duplication tends to spread, and one copy already has a doc comment while the other does not. The shared test base already holds protected static helpers such as RunUntil, so I'm moving a single protected static Printed there, with the doc comment, and deleting both private copies. The call sites stay unchanged. The finally block has to be kept so a throwing action still restores Console.Out. I'm also dropping "(and verified)" from the Opponent summary, because the helper's description claims more than sign-up.

Separately, the hierarchy printer reads text through GetComponent, and the comment I'm adding there explains that on placeholder objects GetComponent would add the component it looks for. Using GetComponents(...).FirstOrDefault() reads the text without attaching anything. The existing tests that call Printed should still pass against the shared helper, and they pin down the new arrangement.